Several action-handling paths in the game bridge misbehave on bad input or partial failure. A "count" that is fractional or too large for an int makes the action throw instead of being clamped to 1..20. If one queued action throws while pending actions are replayed, the ones that already ran stay queued and run again on the next call. A hire that fails still leaves the wage charged. A temporary override whose static slot cannot be resolved is dropped without releasing its held object. All four should degrade cleanly.

Right now `count` is read with `GetInt32` whenever the property is a JSON number. That call throws for values like 2.5 or anything beyond the int range, so the clamp on the next line never runs. I'll read it with `TryGetDouble`, reject non-finite values, and clamp as a double before casting to int, so a huge value becomes 20 instead of overflowing the cast. The existing clamp becomes redundant, but it is harmless, so I'll keep it. The sibling bridge needs the same treatment.

`runPending` loops over a copy of `g_pending` and clears the list only at the end. If `runAction` throws halfway, the clear never runs, and every message stays queued, including the ones that already ran. I'll remove the head entry before running each message. Then a throw leaves only the messages not yet started, and the failing message itself is not retried forever. Trying the run and removing on success would keep a poison message looping, so I'm not doing that.

The hire path probably charges the wage through `MoneyManager.MoneyTransition` before calling `HireCashier` or `HireRestocker`, as the sibling does. If the hire call returns false, nothing gives the money back. I'll add a matching negative transition when `done` is false and `wage` is positive.

In the temp restore, the gchandle branch requires `p != null`. With an unresolved slot, the entry is still removed from `g_tempOriginal`, so the handle leaks for good. I'll match on `orig is nint` alone, write the slot only when it resolves, and always free the handle.

Tests should check that a count of 2.5 gives 2, 1e12 gives 20 and -3 gives 1. They should check that a throw from the second of three pending actions leaves only the third queued, and that a failed hire leaves the balance unchanged. For an unresolved slot, the test should confirm the handle is freed exactly once.